The drawing helpers are hard to read. The two short `DrawImage` overloads take parameters named `b1` and `b2`. The main overload they forward to calls the same bitmaps `background` and `foreground`, so a caller reading IntelliSense cannot tell which bitmap is drawn onto which. The code also carries locals that are never read, which the compiler warns about, and a bitmap wrapper named `fastOpaco` whose meaning is unclear. I'd like these names to say what they are and the dead locals gone, with drawing and blending behaviour exactly as it is now.

Right now the `DrawImage(Bitmap, Bitmap, Color)` and `DrawImage(Bitmap, Bitmap, Color, PointF)` overloads take `b1` and `b2`. They pass them straight through to the overload whose comment describes drawing foreground onto background while skipping colour c. The first overload uses `new Point(0, 0)`. The second truncates the `PointF` to ints. Nothing in the overloads depends on the names, so I can rename them to `background` and `foreground` and the forwarding stays identical. This is a rename, not a behaviour change.

In the main drawing loop, `r`, `g` and `b` are copied out of `tc` before the loops and then never used. In `WeightOpacity`, `height` is computed from `background.Height - location.Y` and never read either. Only the bounds in the `for` conditions matter. Since the code would stop compiling if anything read these locals, deleting them cannot change results, and it clears the unused-variable warnings. I keep `width`, because the comment about the division depends on it. I am not touching that division's edge case here. Fixing it is a separate behaviour change and should not ride along with a naming cleanup.

For `fastOpaco`, I pick `fastOverlay`. The bitmap it wraps, `opacObj`, is the thing laid over the background. I am not renaming `opacObj` or `opacsize` in this pass, so the public parameter of `WeightOpacity` stays as it is. I apply the same rename in the sibling `Different` method, which has the identical pattern and also has unused `width`/`height` locals. While there, I rename its `ret`/`retCount` to `sum`/`count` and the search method's `less`/`lessDiff` to `least`/`bestLocation`. In `FastBitmap`, the local named `Pixel` shadows the method name, so lowercasing it to `pixel` removes that confusion too. All of this is mechanical and has to be done consistently, or a stray old name will fail the build.

The one real edge case is that parameter names on public methods are part of the source-level contract. Any caller using named arguments like `b1:` would break. I need to search the solution for such calls before renaming. Positional callers are unaffected.

A test should pin down that nothing observable moved. For the `PointF` overload, the output should be pixel-identical to the `Point` overload with truncated coordinates. The three-argument overload should match drawing at (0, 0). `WeightOpacity` should produce the same bytes for both values of `isDrawOnBackGround` on a small 24bpp and 32bpp pair, including a partially out-of-bounds location. If such tests already exist, they should pass unchanged.